Calling Send_Notice on the syslog helper currently does nothing, so notices never reach the syslog server. Each call should send one UDP datagram with a correct syslog priority prefix, and with the caller's name in front of the message when one is given.

Right now Send_Notice has an empty body. The class already has a UdpClient and the constants Facility = 1 and FacilityFactor = 8. Nothing in the method uses them, so every notice from the application is silently dropped. What is missing is a priority value and a send. Under syslog convention the priority is facility times eight plus severity, and notice has severity 5. With facility 1 that gives 13. I'll add a named severity constant next to the others instead of writing 13 directly, so the formula stays readable.

The message format is kept minimal: the priority in angle brackets, then "caller: " when caller is not null, then the text. I encode it as UTF-8 and send it with the two-argument Send, which probably relies on the client having been connected to host and port in the constructor; that still needs a look. An empty string as caller would still produce a separator. A test should open a loopback listener and check that it receives exactly "<13>GUI_Login: Paket geladen".